When a plugin result has a property that is a lazily produced sequence, such as an iterator method using yield return, expanding that property in the results tree does not list its elements. Such sequences should expand like lists do, showing each element by index.

In the results form, an IEnumerable property is expanded by taking its enumerator and calling Reset before walking it by index. Compiler-generated iterators throw NotSupportedException from Reset, so enumeration of a yield-based property fails and its elements never appear. A fresh enumerator is already at the start, so Reset is not needed there. I could drop the call, but it may matter for other enumerator types, so I keep it and ignore only NotSupportedException. Any other exception from Reset still behaves as it does today.

In the test fixture I add a Lazy property that yields "b". That makes the top-level node count go from 4 to 5 in the existing assertion. A new check expands the "Lazy:" node and expects a "[0]  b" child. That confirms the iterator is enumerated and is not dropped when Reset throws.